Copying a certificate fails when the source SoPhatHanhGCN or SoPhatHanhCu value is padded with trailing spaces, such as a short serial stored in a wide, space-filled field. The certificate should be copied with its serial trimmed. The same copy logic appears in several forms, and all of them need it.

Right now the code checks the raw, untrimmed `ToString().Length > 20` before it truncates, then truncates with `Trim().Substring(0, 19)`. Take a value like "AB 123456" followed by 15 spaces. Its raw length passes the check, but once trimmed it is only 9 characters long. `Substring(0, 19)` then throws ArgumentOutOfRangeException and the copy aborts. The fix is to apply the length check to the same trimmed string that gets cut, so the check and the cut agree. I prefer this to guarding the substring with a `Math.Min`, because it stays closest to how the code is already written. Both SoPhatHanhGCN and SoPhatHanhCu follow this pattern, and the same block exists in two other files, so I am fixing all of them together.

A test should insert a THUADAT row whose SoPhatHanhGCN carries trailing spaces. It should click btnSaveAs, the "Cập nhật nguồn gốc, thời hạn" action, and assert that GiayChungNhan.SoPhatHanh holds exactly "AB 123456".